Changing playback speed misbehaves: SetSpeed's factor should stretch playback time (a larger value means slower playback), but it currently speeds playback up. The delayed timer also ignores the playback rate, so it fires out of step with the media whenever speed isn't normal.

Right now SetSpeed writes koef straight into wmp.settings.rate, so koef acts as a speed multiplier. The intended meaning is a time-stretch factor, where 2 means the media takes twice as long. So the rate has to be the reciprocal, 1 / koef. Separately, the timer's due time is msec * 100 milliseconds, which is measured against normal playback. At a different rate the media point it targets arrives sooner or later in wall-clock time. Dividing the due time by wmp.settings.rate keeps it aligned with the media position. The ten-minute period stays as it is, because the callback disposes the timer anyway.

Edge cases: a koef of zero gives an infinite rate. A zero or invalid rate would make the due-time calculation overflow in TimeSpan.FromMilliseconds, so callers probably need to pass positive values. The timer setup now dereferences wmp, unlike SetSpeed, which guards against null. I still need to check that wmp is always set before the timer starts. Tests should pin down that SetSpeed(2) yields rate 0.5, and that with rate 2 a msec of 25 fires at about 1250 ms.